Each time the print dropdown menu is opened, a fresh set of print buttons is created for it. The buttons from earlier openings are never released and keep accumulating in the add-in's component container. Repeated use should not leave stale menu buttons piling up.

PrintMenuItems_OnCreate clears the menu with e.Clear() and then builds new ADXRibbonButton instances, probably registering them with this.components. Clearing only removes the items from the menu. The old button objects remain in the container, so every opening adds another pair. Before building the new buttons, I find the existing ones in this.components.Components by their Ids, "ID_buttonPrintSelectedItem" and "ID_buttonPrintAllItem", and dispose them. Disposing should also remove them from the container. I copy the matches with ToList first, so I am not changing the collection while enumerating it. Filtering by Id rather than disposing every ADXRibbonButton keeps the add-in's other ribbon buttons untouched.

I still need to check that the button-creation code further down really assigns these exact Ids. Otherwise nothing gets matched. A test should open the menu several times and confirm that the container holds only one of each print button afterwards.